The SmallGameTests for the slot machine and laba games still check the first-pay prompt through `GameCenter.WINDOW.firstPayView`. That member no longer matches the window's first-pay element, which is now `firstPayHolder`. The tests should check the current element so they build and keep confirming that the first-pay prompt appears when a broke user bets.

Two tests cover the same case. In the slots test, `onUserBet("FISH_1", 1)` is called and the test asserts right away that the first-pay window is active. In the laba test, `onUserAction()` is called and the test waits with `Reach` until it becomes active. Both read `GameCenter.WINDOW.firstPayView.activeSelf`. The window's first-pay object is probably now exposed as `firstPayHolder`, so these references go stale. That likely means the tests fail to compile, or they check an object that is no longer the one being shown.

The fix is to point both checks at `firstPayHolder.activeSelf` and leave everything else alone. The slots test keeps its immediate assert and the laba test keeps its `Reach` wait, because the timing of each is unchanged. The follow-up checks stay the same as well: the FISH_1 bet position is 0, `Me.Bullet` is 10000 in one test and 5000 in the other, and the laba action type is `Start`. Those checks still pin down that the bet does not go through. I should search for any other test that still uses `firstPayView`.